The bill-of-materials list page no longer matches the current permission and data-grid APIs. The read-access check on the page guard and the sort setup on the "Estado" status column both need updating, so the page builds again and keeps gating and sorting correctly.

The page wraps its content in a PermissionGuard that asks for PermissionAction.View on BomPermission. Other pages are moving to PermissionAction.Read for the same read-level check, so this guard needs the same value. The intended behaviour stays the same: a user without read access sees the message, because ShowMessage is true. I should confirm that Read is the right counterpart for View in the enum, since Update is being renamed to Edit in the same pass.

The "Estado" TemplateColumn sets "SortProperty" as a string attribute, "x => x.Inactive". A string can't act as a sort expression, and it probably isn't a real parameter either. I'll set SortBy as a component parameter instead, typed as Func<BomListItem, object> and selecting Inactive, the same way the PhysicalInventories column does. Because Inactive is probably a bool that gets boxed, a test should check that sorting the column puts active and inactive rows in stable, opposite orders, and that a user without read permission gets the guard message.